The basic configuration wizard needs a regression test for non-CDP (DDP) switches. With a static address and no address entered, the settings report an error, and the wizard must not carry the user past the settings into sending. Once the address and subnet mask are filled in, it should reach the summary, then the wait-result page, and send the parameters exactly once. Without a test, a bad or duplicate send to real switches could slip back in.

The wizard decides whether Next is allowed by checking both the current page's IsValid and the settings' Error. For CDP devices the address fields are never sent, so BasicConfig.DHCP is set to 1 there to keep Error empty. For a DDP switch nothing like that happens, so a static configuration with no DeviceIPv4 leaves Error set. The existing tests cover the CDP pages and the empty selection, but not this DDP path. I want one test that walks it end to end. I clear DDPDeviceCaches, select a switch that is not CDP, and check that IsCDP is false and that Next is refused before any device is added. After adding an execution row, the first page is valid and Next goes to BasicGeneralConfigViewModel even though the address is still missing.

The test must not really send anything. Instead of adding a hook, I subclass the wizard and override OnRequestSendParam to count calls. That keeps the test off the network and lets me assert the exact number of sends. After setting DeviceIPv4 and SubnetMask, Next should reach BasicConfigSummaryViewModel with IsOnLastConfigPage true. One more Next should land on BasicWaitResultViewModel, with Sent equal to 1, so a double or missing send fails the test. I probably also want to check that Next stays refused on the general page while the address is empty, because that is the behaviour the test's name promises.